When a caller passes no filter (null instead of an empty string) to the stock-quantity lookups in this database class, query building fails with a null reference error instead of returning unfiltered results. Both the single-id lookup and the full-row query should treat a missing filter like an empty one.

Right now both query builders, the "select top 1 idStockQtys" one and the "select *" one, build the SQL text by checking filters.Length > 0 before appending " where " plus the filter. When filters is null, reading Length throws before the command is ever created. The cause is just the missing null check. Callers probably expect to leave the filter out when there is nothing to restrict.

I'll put a null check ahead of the length check in both places, so that null and empty both leave out the where clause. I could default the parameter to string.Empty at the top of each method instead, but guarding inline keeps each fix next to its use. The order parameter has the same unguarded Length access, and joins is concatenated as-is. I'm keeping this change to filters, but order probably needs a look too. A test should run each query with a null filter and check that it succeeds and returns the same rows as with an empty filter.